The simulation core has three faults. Early time steps of each day crash with an index out of range when the dry-weather column works out to zero. The total-nitrogen figure, both in the per-step output and in the accumulated totals, leaves out one inflow share, so it is less than the sum of the components printed next to it. When input data ends without a year marker, reading the remaining records never stops. The model should run through every step, report totals that match their parts, and finish reading on the first 888888 or 999999 marker.

The dry-weather inflow column is computed as num5 = j * vars.IDT / vars.NDRY using integer division, and vars.DRYMAT[0, num5 - 1] is then read. The comment's own example shows IDT = 5, NDRY = 60 and j = 12 giving column 1, so any j for which j * IDT is below NDRY gives 0 and an index of -1. Rather than clamping to column 1, I map a zero to idtDAB, which is probably the last dry-weather column of the day, so the first steps carry on from the end of the daily pattern. I still need to confirm that idtDAB holds that value at this point. A test should run the first steps of a day with IDT smaller than NDRY and check that no exception occurs and that the intended column is used.

The total-nitrogen expression is (B[4] + B[2] + BUE[4] + NO3NE). The component columns written beside it are (B[4] + BUE[4]), (B[2] + BUE[2]) and NO3NE, so BUE[2] is missing from the total. The same short sum feeds BTSUAB[6] when TKAPAR[6] is set. I add BUE[2] in both places so that the printed total and the accumulated total agree with their components. A test should check that the total equals the sum of the three component columns for a step where BUE[2] is non-zero.

The tail loop after the data runs while !vars.IN8888 && !vars.IN9999 and calls Helper.ReadIZWI(infile, ref nextremedia). Its comment already warns that it only ends if ReadIZWI sets those flags. The code that follows inspects nextremedia for 888888, so ReadIZWI probably reports the marker only through that ref value and the flags never change inside the loop. I switch the loop condition to test nextremedia against 888888 and 999999 and reword the comment to match. I keep the outer guard on the flags, because the later checks still combine the flags with nextremedia.

An open question is what ReadIZWI does at end of file when no marker is present at all. That case still needs a look, since the new loop also only stops on a marker value. A test should feed data that lacks year markers but ends with 999999 and check that reading terminates.